The event-provider classes for the Telvonex COM events locate their connection points with GUIDs written as raw byte arrays. Those literals are unreadable and can silently drift from the interface declarations. Each lookup should stay tied to its event interface's declared identity.

Right now Init in _ITelvonexKeyPadHandlerEvents_EventProvider builds the connection-point GUID from a sixteen-byte literal and passes it to FindConnectionPoint. It then casts the out parameter to IConnectionPoint, even though pCP is already declared as that type. The sibling providers for the jog-shuttle and keypad events follow the same pattern. Nothing in the byte array says which interface it names. If the interface's GUID attribute ever changes, the literal stays stale and the lookup fails at runtime. A missing connection point surfaces as a COMException, as the existing comment says.

I'll take the GUID from typeof(_ITelvonexKeyPadHandlerEvents).GUID. That way the interface's own declared GUID is the single source of truth. I'll also drop the redundant cast, and do the same in the other providers. Restating the literal as a string GUID would be more readable, but it would still be a duplicate that can drift. It still needs checking that each event interface really carries a Guid attribute, because otherwise Type.GUID yields a generated value. A test should confirm that each provider's Init finds its connection point against the real component.